Touching a video card on the home page pushes two players, one on top of the other. After pressing back the user is left watching the same video a second time, and for a long video that holds the screen until it ends. A touch should open the player exactly once. The same applies to playlist and share requests raised from item views on pages that already handle them.

This item view subscribes to its view model's PlayRequested and SelectPlaylistRequested streams and pushes the player or opens the playlist picker itself. Inside the more-menu popup it also subscribes to ShareFile and ShareLink. The home page, an expanded home section page and a publication's contents page probably subscribe to the same requests for their items as well. So on those pages every request is handled twice, and that is where the doubled player comes from. I'll add an extension that walks up to the parent Page and reports whether it is one of those pages. Each subscription here and in the sibling item view then gets a Where filter on it, so the item view steps aside and the page handles the request alone. I filter instead of dropping the subscriptions, because other pages still rely on the view to handle them.

The share handlers only stay attached while the popup's Show call is awaited. A request the chosen option raises on the UI thread could therefore arrive after they are disposed. The popup service should yield once after executing the option so that request is delivered first. For the test, I'll make the home "New video" longer, tap it, press back, and check that the home page returns well before a second run of the video would end.